CheckRulesOnEntrance only works if something else has already set up the shared SQL connection, normally CheckRulesOnExit. When it is called first, for example straight after loading the program properties, it quietly returns False, so a user whose entrance-rules setting is 1 gets the rules reported as off. It should give the right answer however it is called.

Right now CheckRulesOnEntrance builds its query on DEF_MILEVEXEMAILS for NR_REGRAJEMAILS=1 and the given ID_UTILIZADOR, then calls JExecuteSQL on the shared ClsSQL without creating it. The comment above that call says it depends on CheckRulesOnExit having configured the connection, and that if ClsSQL is Nothing the Catch returns False. So the answer depends on call order. A caller that has only run Fill_ProgramProperties always gets False, and a user whose setting is 1 looks like one whose setting is 0.

The fix is for CheckRulesOnEntrance to do what CheckRulesOnExit already does: assign a new cSQL to ClsSQL and call SetSQLServer with PP's DataSource, Database, UserName, Password and IntegratedSecurity before running the query. I prefer that to checking for Nothing and connecting only then, because it matches the other routine, and it means a stale instance left by an earlier call is never reused. The comment in CheckRulesOnExit that says CheckRulesOnEntrance uses its instance becomes false and must be cut back. A test should start from Fill_ProgramProperties only. It should then check that a user whose setting is 1 gives True and a user whose setting is 0 gives False.